The site-creation user control has redundant casts where it fetches web templates for locale 1033, both the default Team Site lookup and the custom-template lookup. We want that code tidier, with the same template-selection behaviour, as part of a general readability cleanup.

Right now both foreach loops call GetWebTemplates((uint)1033) or GetCustomWebTemplates((uint)1033) on thisSite. The explicit cast adds nothing: 1033 is a constant int expression whose value fits in uint, so C# converts it implicitly wherever a uint parameter is expected. Dropping the cast makes the calls read like ordinary method calls. I leave the literal inline rather than introducing a named locale constant, because this pass is meant to stay minimal and the comments around the loops already say what each one does.

The one thing to confirm is overload resolution. If either method also had an int overload, removing the cast would quietly bind to it. I still need to check the SPWeb signatures, though I expect only the uint form exists. The loop bodies stay the same, still matching "STS#0" for DEFAULT and ProjectTemplate otherwise. A clean build plus a quick check that both branches still pick the expected template is enough.